In the Camera Raw controls of the Photoshop plugin, when the panel's child list does not contain the expected run of "check_box_3" entries for a group of sliders, the index lookup does not stop. It goes on to compute a position from a failed search, so a control can be mapped to the wrong child or to a nonsense position. Instead, a control whose slider run cannot be found should be reported as unmapped, the same way the lookup already reports the unsupported layout or a control that belongs to no group. Callers can then skip the control instead of acting on the wrong element.

GetIndex maps a control to a child position under the root. Within each control group it sets sizeOfSeries (4, 10, 8, 5, 5, 8 or 7, depending on the group). It then calls FindConsecutiveAttributes(childrenAttributes, 0, "check_box_3", sizeOfSeries) to find where the group's run of sliders starts. After that a switch on controlElement turns that start into the final position, probably by adding a per-control offset. The search signals "not found" with -1. Nothing checks for that today: index goes straight into the switch. A missing run therefore becomes -1 plus an offset, which can land on a real but unrelated child, such as position 0 or 3. Callers cannot tell that result from a correct match. That is the bug: a panel that is collapsed, reordered or built differently quietly drives the wrong control.

The fix is to check the search result in every group right after the call and return -1 when it is -1. That reuses the sentinel the method already returns for the unsupported layout and for controls in no group, so callers that handle -1 need no new case. I prefer this to adding one check after the whole chain of Is…ControlElement branches. By then the offset has already been added and the failure can no longer be recognised. Changing FindConsecutiveAttributes to throw would also force every caller to handle an exception for what is really an expected "not present" case. The check has to go in each branch that performs the search, seven places in all. Any branch I miss keeps the old behaviour, so I should look through the method for other calls to FindConsecutiveAttributes. I also need to update the summary comment to list the new -1 case.

Edge cases: a run that exists but is shorter than sizeOfSeries should already make the search fail, and that now becomes -1. A run starting at position 0 is a valid match and must not be confused with failure, which the exact comparison with -1 preserves. The colour sliders group shares one offset across hue, saturation and luminance. That logic stays as it is and only runs once a run has been found.

A test should build child attribute lists that lack a long enough "check_box_3" run and assert that GetIndex returns -1 for a control in each affected group. A second test with a correct run should confirm that positions are unchanged.